Playbook tests that start the add-in more than once in the same process are unreliable. After the first start, the play items keep the Office service from that earlier start, so later tests run against a stale one. Each start should give the play items the Office service of that start.

The test helper Start disposes any leftover host windows and calls Host.Start with the add-in module. It then puts a new SettingsService into ServiceRegistry, because the registry's built-in services live for the whole test process while the add-in is started many times. LocalLibraryItem probably reads IOfficeApplicationService only once, in its static constructor, and keeps it in the private static field _officeAppService. That means the first start's Office service stays for the rest of the process. Its host window is disposed by the next test, and later Office calls would be invoked onto it.

I can't re-run a static constructor. I'd also rather not change production code just for tests, so after Host.Start I set the static field by reflection to the service currently in ServiceRegistry. I'll extend the comment above Start to list this. The catch is that a rename of the field will only show up at runtime, not at compile time. A test should show that play items in a second start go through that start's Office service.